When precipitation intensity fades to a new level, the fade stops as soon as either the minimum or the maximum emission rate reaches its target. The other value is left short. Both rates should keep fading until each reaches its target, so rain and snow settle at the intended strength.

The fade loop in Weather_Precipitation lerps both emit.rate.constantMin and constantMax from their original values toward min and max. It calls SetPrecipStrength each step and advances precip_fade_timer by GameTimer.secondsDelta. The loop condition joins "min not reached" and "max not reached" with AND, so it exits as soon as one side matches. The existing comment even says this. If the min hits its target first, the max is frozen partway, and the reverse also happens. Swapping the AND for an OR keeps the loop running until both match, which is the intent. I'll reword the comment to match.

The edge case is whether the loop can now run forever. The lerp factor is clamped to 1 once precip_fade_timer reaches fade_time, so both values should land on their integer targets. That holds as long as SetPrecipStrength sets the rates exactly from its int arguments, which I still need to check. A test should start with both rates differing from their targets and assert that both equal their targets after the fade.